When the timer job polls a data source that is not the scan field's standard source, a timer cycle can work on the wrong records. With the standard source already open, the cycle apparently keeps using it instead of switching to the source it is configured to poll. What is wanted: one timer cycle fetches and prints all records of the polled source, and none of the open standard source, no matter which source was open before. This matters because a machine can scan against one source while the timer prints labels from another.

Before the timer fetches, the main form decides whether to open a source. It opens this.dbname when that name is non-empty and either db.dbtable is null or db.dbname differs from it. Otherwise, when all records are wanted and a source is loaded, it reopens db.quelle.tf_name. So the guard compares against db.dbname, while the fallback branch already treats db.quelle as the source that is really loaded.

My guess is that db.dbname does not reliably follow what db.quelle holds once the standard source has been opened for the scan field. If the guard then finds the names equal, it skips opening the polled source. The else branch reopens whatever db.quelle holds, which is the standard source, and its records get printed. The current test cannot catch this, because the only configured source is both the standard source and the polled one.

I want the guard to ask the same question the rest of the block asks: is the loaded source, db.quelle, the one named in this.dbname? That means checking whether db.quelle is null or whether db.quelle.tf_name differs from this.dbname, case-insensitively as before. I prefer this to keeping db.dbname in sync in more places, because quelle is the object the fetch actually reads. When nothing is loaded, the source is opened as before. When this.dbname is empty, the existing ciw check still sends it to the else branch unchanged.

The test helper has to model more than one source. DataSource gets a source number and writes the entries under DB plus that number. Only number 1 becomes STANDARDDB. The field assignment goes in with REPLACE for the first source and is appended with UPDATE and CONCAT for later ones, so both sections live on the server. The local field-assignment ini at FieldAssignmentIniPath is deleted so that it is fetched anew and the appended section is read. The scan-field test only needs to pass 1. In the timer test, the write-back UPDSTR1 moves to DB2, and timersources.txt names AUFTRAG instead of KUNDEN.

The timer test should set up KUNDEN as DB1, the standard source holding only the Otto Standard record 1009, and AUFTRAG as DB2 with records 1001 to 1003, and poll AUFTRAG. It should check that the cycle prints the three AUFTRAG records and that nothing from the standard source's 1009 record turns up in the printer output. The test name should say this too. Whether other callers rely on db.dbname being compared here still needs a look.